The project still declares using directives for libraries it no longer relies on, such as MySql.Data and the Office Excel interop. Those dangling references keep the build tied to packages that are unused. The wanted result is a build with only the namespaces the code actually needs.

In the SC2120_MeterReading control, the file imports MySql.Data.MySqlClient and aliases Excel to Microsoft.Office.Interop.Excel. I expect neither is used here any more. Spreadsheet work appears to go through DevExpress.XtraSpreadsheet, and any database access probably goes elsewhere. Keeping these directives means the project still has to reference the MySql.Data and Office interop assemblies just to compile. I remove the two directives and leave every other using line as it is.

This is not a one-file job. The same stale imports, along with SQLite, SqlServerCe and a few project namespaces, sit in many other files, and they all have to go together before the package references can be dropped. Some files switch to "using static" for MEATH.DLMSMeter and MEATH.SMTemplate, and one of them retypes a Template variable as SMTemplate. That suggests those are now types rather than namespaces. The check is simple: the project must build cleanly with nothing unresolved, and the meter-reading screen must still behave as before.